The generated protobuf serializers cast values to the type they already have, such as casting `rewards` to `List<ResourceAmount>` or casting `c` to `VipTimeExtension`. These casts do nothing and clutter the code. Remove them so the code is easier to read and compiler/IDE warnings go away, with the wire format unchanged.

In the EventLeaderboardReward serializer, the write path casts `rewards` to `global::System.Collections.Generic.List<global::Lorsalio.Server.ResourceAmount>` before taking its `Count`. The read path for field 3 applies the same cast to `obj.rewards`. The next line creates a new List of that same type when the value is null, so the field is very probably declared as that List type already, and the cast is a no-op. The fix is to drop the cast and let `var` pick up the field's own type. That keeps the null check, the count/index loop and the TryReadFieldHeader loop as they are.

The same pattern appears in the other serializers, for example the list fields on Event and EventDetails, the int and outcome lists in the battle animation code, and the VipTimeExtension `Write`/`Read` calls. I'll clean them up together so the generated code stays consistent. I still need to check each field's declared type. If any field is an interface or base type, removing its cast would change which overload is chosen or break compilation, and that field must keep its cast. A round-trip test should confirm that the serialized bytes are identical for a null list, an empty list and a list with several entries, and that a field 3 appearing again later still appends to the list.